Picking up a magnet or multiplier power-up while the same one is already active stacks a second repeating tick, so the effect counts down twice as fast or behaves erratically. A fresh pickup should cleanly restart that power-up's once-a-second timer.

When a magnet is collected, the code resets and replays magColorTween and then calls InvokeRepeating("MagnetOn", 1, 1), which ticks once a second after a one second delay while MagnetOn counts toward magTime. The multiplier path does the same with multColorTween and MultOn. Nothing stops an earlier schedule, so a second pickup during an active effect leaves two repeating invokes running. Each one advances the counter, which probably shortens the effect and makes the ticks uneven.

I'm calling CancelInvoke with the specific method name right before each InvokeRepeating, so only that power-up's schedule restarts and other invokes on the behaviour stay alive. A bare CancelInvoke() would kill unrelated timers. Whether the counter itself gets reset on pickup depends on code outside these lines, and I need to check that. A test should collect the same power-up twice in a row and assert that there is exactly one tick per second.